In Watch_UI_Input, the tilt handling sets the increase/decrease flags by OR-ing in a local constant that is always true. That indirection adds nothing, and it makes a reader wonder whether tilt direction could ever be inverted. The tilt logic should read as plainly as the rest of the input handling, with no change in behaviour.

Right now Watch_UI_Input declares a local const isIncrease set to true. It uses it only for the accelerometer branch. When Input.acceleration.x is below -0.2f it does cmd_Increase |= isIncrease, and when it is above 0.2f it does cmd_Decrease |= isIncrease. Because the constant is always true, OR-ing it in behaves exactly like setting the flag to true. The name suggests an inversion option that doesn't exist, though, and the decrease branch reading "|= isIncrease" looks like a bug at first glance.

I'll drop the constant and assign true to cmd_Increase or cmd_Decrease directly. Assigning is enough because a flag that is already set stays set either way. The thresholds, the if/else-if ordering and the dead zone between ±0.2 all stay as they are. A test should check that x below -0.2 sets only increase, x above 0.2 sets only decrease, values inside the band set neither, and that a flag already set by the earlier input checks is not cleared.